When rules are cloned in the parts repository, plane clearance and physical clearance rules are not handled the way ordinary clearance rules are. Copying them should give a real duplicate: a physical clearance must bring along each of its per-layer clearances, and a plane clearance must bring its value. The comment and the source board should be carried over under the same rules clearances follow.

The repository already clones clearance rules through CloneClearanceRule, and that method takes an overrideSourceBoard flag. When the flag is set it calls SetSourceBoard. Otherwise it probably keeps SrcBoardName. PhysicalClearanceData holds a LayerToClearancePrimitivesMap of per-layer IClearanceData, and PlaneClearanceData holds a single Clearance. I will add a dedicated method for these two types. A field-by-field copy of the map would let the clone share clearance objects with the source. Cloning each layer's value through CloneClearanceRule instead keeps them independent and applies the same source-board treatment to every layer. The method returns null for any other rule type, so its callers, which still need a look, must only route those two types to it or handle the null.

After building the clone, I copy Comment and then either call SetSourceBoard or copy SrcBoardName, depending on the flag. Tests should check several things. A physical clearance clone must have the same layer keys, with distinct objects whose values are equal. A plane clearance clone must keep its clearance. Both comment and source board must follow the flag. An empty map must produce an empty clone.